In the level header, neither the online nor the offline network indicator ever appears. Whenever the connection state changes, both icons get hidden, so players cannot tell whether they are offline. The header should show the offline sign when there is no server and the online sign when connected.

In LevelHeadRightController, OnWifiChanged calls LoginManager's CheckNetAndNotifyOffline with LoginStatus.Online, throws away what it returns, and then calls SetActive(false) on both m_WifiOnObject and m_WifiOffObject. So after any offline-state change the header has no network icon at all. The network check already runs in that spot. I intend to keep its return value and use it to drive the two objects: when the check fails, the off icon is active, and otherwise the on icon is. I am treating a true return as "online". That reading needs a look at CheckNetAndNotifyOffline to confirm. The two objects should always be set to opposite states, so that exactly one icon is visible.

For the test, the first-level case runs without a server. Its initial tree dump should show main_right(Clone)(Clone)/wifi_off as visible and wifi_on as hidden. This check fits next to the existing empty-orders assertion at the start of the level.